The game's settings asset can't yet describe several things that the level, result, shop and free-run code now needs. Designers have nowhere to set a stage's unlock price in respect, a level's enemies, the add-time panel bonus, points per trick, combo duration, a character's prefab and win/lose voice lines, or per-level characteristic values. They also can't list game modes, enemies and stars, or mark a build as paid. All of this should be editable in the one settings asset, and existing level data must load unchanged.

Today the settings classes hold only the basics. StageSettings has price and mode lists. ModeSettings carries timer, score and point settings. TimerSettings, ScoreSettings and PointSettings each keep an on/off bool named after the class (timer, score, point) plus a few numbers. CharacterSettings has prices and characteristics. DataSettings has a type, a name and maxLevel. GameInfo itself has location, data and skin lists. The parser's new methods need more than this. LevelInfo copies mode.enemySettings. GetGameModeSettings searches gameInfo.gameModeInfo by gameModeType. GetModeRespect reads starToRespect from that entry. There is nowhere in the data to put any of it.

I'll add plain serialized fields to the existing classes rather than build a separate asset. Designers already edit this ScriptableObject, and the parser reads only gameInfo. For the on/off flags I'm tempted to rename timer, score and point to a common name. Renaming would probably drop the values already saved in existing assets, though, because Unity matches serialized data by field name. So I keep the fields and add an `active` property on each class that reads and writes the underlying bool. Callers then get one uniform name while the stored data stays put.

The edge cases come mostly from defaults. New list fields start empty: positivePhrase, negativePhrase, valueForLevel, gameModeInfo, enemyInfo and starInfo. Whatever reads them has to cope with that, and GetModeRespect already returns 0 for an empty starToRespect. GetGameModeSettings returns null when no gameModeInfo entry matches, but GetModeName and its siblings dereference the result straight away. That needs a look once the list is filled in. valueForLevel is indexed from level 0, and nothing ties its length to maxLevel, so readers should not assume a length. respectPrice defaults to 0. The doc comment notes that remote config may replace it, so the loader that does that still needs checking. paid defaults to false, so existing builds keep selling. The types EnemySettings, GameModeSettings, EnemyInfoSettings and StarSettings have to exist and be serializable. I expect them in their own files, but I still need to confirm that.

Tests should pin these points down. Each `active` property mirrors its backing field in both directions. A fresh GameInfo has empty, non-null lists and paid set to false. LevelInfo carries the mode's enemySettings across. GetModeRespect clamps the star index to the list and returns 0 on an empty list.